The viewer window decides in two places whether audio can be offered, and it does not decide the same way in both. The toolbar uses the product identity the window is built with. The camera selection dialog reads the global current product instead, so a window hosted under a different identity can offer audio in one place and hide it in the other. The window should decide once, from the identity it was given plus the audio setting, and use that answer everywhere. Quit, camera layout and the open-file dialog also need simpler behaviour, and the unused UI flags should go.

The LandaTorView constructor receives a ProductIdentity and passes productIdentity.HasFeature(ProductFeatures.Plus) to the toolstrip together with LandaTorConfig.Current.EnableAudio. The toolStrip_SelectChannels handler builds the CameraSelectionForm with its own expression instead: EnableAudio combined with ProductIdentity.Current.HasFeature(Plus). That is the global identity, not the one the view was constructed with. In the normal application they are probably the same object. But any host or test that builds a view with a different identity gets a toolbar and a selection dialog that disagree about audio.

I'll compute the answer once in the constructor. I'll keep the Plus check in a local so the toolstrip still gets the raw feature value, since it also receives EnableAudio separately and combines them itself. I'll also store the combined value in a field that the selection dialog reads. That way both places derive from the same identity, and the rule lives in one spot with a comment. I could instead pass the identity into the handler or keep a reference to it. A boolean is all the dialog needs, though, and the view has no other use for the identity after construction.

The uiFlags field and the Flags property are never read inside the view, and nothing I know of depends on them. I'll drop both and keep the constructor parameter so callers don't change. Before removing the property I'll search the project for any remaining uses of Flags.

menu_Quit currently climbs ParentForm links to the outermost form and closes that one. If the view is ever shown inside an MDI container or another host, Quit would close the host's window rather than the viewer's. Closing the nearest form from FindForm is enough. The hosting UserControl is being changed along with this: it will stop disposing the view from a FormClosed handler and rely on the form disposing its controls. So I need to confirm that disposing the view still closes the loaded video, since that is what the updated form comment now promises.

The open-file dialog wraps InitialOpenFilePath in LandaTorConfig.ExpandString. If the configured path is already expanded when it is read, probably in the config changes going with this, then expanding it again is redundant at best. A literal percent sign in a real path could even be mangled by a second pass. I still need to check that the config really returns an expanded path before relying on it. In LayoutSampleControls, OneStream mode currently cuts the control list down to one. The doc comment already says that the one camera selected fills the view, which probably means the selection itself holds a single stream in that mode. Truncating would then only hide a mismatch, leaving extra controls unpositioned rather than showing them. I'll remove the cut so the grid reflects exactly what is selected, and I'll verify that switching to OneStream really narrows the selection to one camera.

A test should pin down that the view constructed with a non-Plus identity offers no audio in the selection dialog, even when the global current identity is Plus, and the reverse with EnableAudio turned off. It should also check that with one video control the layout fills the panel. The new playback tests drive LandaTorController directly, so view-level checks would need their own setup, probably with a form host so that Quit and disposal closing the video can be exercised too.